In the dialog for replacing a machine, the "Kaldırılacak eski makine" (old machine to be removed) label and its dropdown sit too close to the content above, so they look crowded or overlap. They should sit lower, with clear spacing, so the dialog reads cleanly.

Today the dialog places everything at fixed coordinates. The bold "Kaldırılacak eski makine" label sits at (28, 84) and the `source` ComboBox at (28, 105). The `target` ComboBox is at (28, 205). The content above the label probably reaches down near y=84, so the source pair collides with it. I'll move both the label and the `source` combo down by 20 pixels, to 104 and 125. That keeps the same 21-pixel gap between the label and its combo, so the pair moves together.

I'll stay with absolute positions rather than switching this one dialog to a TableLayoutPanel. Every other control here uses fixed Points, and a partial layout change would be inconsistent and riskier. The `target` combo stays at 205. I still need to check that the target's own label doesn't now meet the bottom of the lowered source combo, and that the form's height still fits everything. A quick check should open the dialog at normal and scaled DPI and confirm that nothing overlaps and that the selections still populate from `active`.